In the editor form, every open and save button handler stores its file dialog in a local variable named `method`. The name suggests a function or an approach rather than a dialog, so each handler reads oddly. It also makes it harder to see at a glance that `method.FileName` is simply the path the user picked. I want the six handlers for the versions file, the IP file and the URL file to use a name that says what the object is. Nothing about their behaviour, dialog titles, filters or default file names should change.

Six click handlers follow the same pattern: `button1_Click`, `buttonSave_Click`, `buttonOpenIP_Click`, `buttonSaveIP_Click`, `buttonOpenURL_Click` and `buttonSaveURL_Click`. Each one creates an `OpenFileDialog` or a `SaveFileDialog` into a local called `method`. It then sets Title, Filter and either InitialDirectory or a default FileName, and checks `ShowDialog() != DialogResult.Cancel`. After that it uses `method.FileName`. The open handlers pass it to `File.Open` or `readdtafile`. The save handlers pass it to `File.Create` or `saveDTAFile`, after first checking that it is not empty.

The problem is only readability. A variable holding a dialog is called `method`. That is misleading because the word usually means a function, and the handlers are close to what a reader expects anyway. Renaming the local to `dialog` in each handler describes the object and keeps the six blocks uniform. `openDialog` and `saveDialog` are possible too. But each handler declares a single dialog whose type is on the same line, so the plain `dialog` is enough and keeps the handlers identical in shape.

Each variable is local to its handler, so renaming it cannot reach any field or other member. Still, I should check that nothing else in the form already uses the name `dialog` in a way that could confuse a reader. I also need to catch every use inside each handler, because a missed one would fail to compile. Those uses are:
- the property assignments;
- the `ShowDialog` call;
- the empty-FileName check in the save handlers;
- the `FileName` passed to `File.Open`, `File.Create`, `readdtafile` and `saveDTAFile`.

The string values stay exactly as they are. That covers the titles ("LC Versions file to open", "LC IP file to save" and so on), the filters ("brn|vtm.brn", "dta|sl.dta", "dta|lccnct.dta") and the default names "vtm.brn", "sl.dta" and "lccnct.dta". The version arithmetic also stays put: the save handler still writes `(PVersion + 9) * 3`, and the comments around it are unchanged. The control enabling after a successful open stays too. That is `buttonSaveIP`, `buttonSaveURL` and `buttonURLCheck` being enabled.

I am tempted to tidy more while I am here. The dialogs are not disposed. The `BinaryWriter` in `buttonSave_Click` is closed manually rather than wrapped in `using`. The handlers repeat the same setup and could be folded into a helper. I keep this change to the rename so that it stays a pure, reviewable no-op in behaviour. Those other points can be taken up separately if wanted.

No behaviour changes, so there is nothing new to assert. The useful check is that the project still compiles. Beyond that, a quick manual pass should confirm that each of the six buttons still shows its dialog with the same title, filter and default name, and that cancelling still does nothing. If there are UI or round-trip tests for reading and writing the version value, they should keep passing unchanged. For example, a stored 42 still displays as 5, and 5 is still written back as 42.